Many members across the codebase carry XML doc summaries that only repeat their names, such as "Address of the server." on SvrIP or "True while the link is up." on Connected. They add noise without information and can drift out of date. The aim is to strip them and keep only comments that actually explain something.

In this network connection class, several public members carry a summary that adds nothing beyond the identifier. OnLineMsg says it is raised with every NetEvent, SvrIP says it is the server address, Connected says it is true while the link is up, SendCmd says it writes one frame, and LogNetWork says it is a log line of the given area. Each just repeats the signature. I delete these blocks and leave the members themselves alone. The same kind of cleanup reaches the device, calibration-channel, packet and file-writing classes. Behaviour does not change anywhere.

I keep any comment that carries real information, such as the remarks on the members beside those hunks. Instead of rewriting the weak comments I drop them, because a name like Connected already says what it does. One edge case needs a check. If the project builds its XML documentation with warnings treated as errors, missing summaries on public members can raise CS1591, so the build settings still need a look. No test is needed beyond a clean build.